Two bugs affect axis appearance. First, resetting the time-axis style depends on whether label settings exist instead of whether a time-axis style exists, so the reset can act wrongly. Second, a Y axis placed on a chart component never hears about chart-type changes. Both need to behave correctly.

ResetTimeAxisStyle checks labelAppearance, which is an unrelated field. When labels exist, it calls TimeAxisStyle.ResetTimeAxisStyle(). If the TimeAxisStyle getter creates the object lazily, which is probably what the intended behaviour relies on, this check gets it wrong both ways. With labels present, it can create a style and then reset it for no reason. With no labels, it leaves an existing customised time-axis style unreset. The condition should test timeAxisAppearance. Then an existing style is reset in place, and a missing one is created fresh by the getter on its next access.

In SetComponent, chartTypeChangedHandler is only unsubscribed from the old component ("-ChartTypeChanged"). Nothing ever subscribes it to the new one, so the handler never fires. I will subscribe with "+ChartTypeChanged" when the new component is non-null and differs from the current one. I will limit that to AxisNumber.Y_Axis, because that is presumably the only axis the handler cares about. The unsubscribe stays as it is, running only when an old component exists and differs from the new one, so a handler registered earlier is removed when the component changes. Tests should cover three cases: resetting with no labels but a customised style, swapping components twice with only one live subscription, and passing a null component.